The ReadLastDate helper in the Windows performance provider describes its lookup key as an "event type". The state file is actually keyed by channel name, so the parameter name and documentation mislead callers and maintainers. Rename and re-document it so the code says what it does.

ReadLastDate reads the provider state file line by line and splits each line on STATE_FILE_SEPARATOR. If the trimmed first token equals the key passed in, it takes the second token as the last collected date and stops. The parameter is called eventType and the XML doc talks about a "specific event type". The value being compared is really the channel name under which the state was recorded. Callers probably already pass channel names, so the wording misleads anyone writing or reviewing the state logic.

This is a naming and documentation fix only. I rename the parameter to channelName, update the summary and param docs to match, and keep the comparison logic the same. Callers that pass the argument by position compile unchanged. Any that use the named argument eventType: would break, so I still need to check the call sites for that. No tests are needed, because the behaviour does not change.